The user interaction service can only show dialog content. That content comes with action and cancel buttons. We need a way to show plain content in its own window, titled from the content and with the same lightbox dimming, so that informational screens don't have to pretend to be dialogs.

Today ShowDialogWindow(IDialogContent, lightboxOpacity, top, left) holds all the work. It applies the lightbox effect at the given opacity and then builds and shows the window. That logic is tied to IDialogContent, so there is no path for content that has no action or cancel buttons. I'll move the body into a private ShowContentWindow that takes the content as object, and have ShowDialogWindow delegate to it. The lightbox, positioning and window handling then stay in one place instead of being copied. The new ShowWindow overloads for the new window-content interface, which exposes Title and LearnMoreLink, call into the same helper. One overload takes no extra arguments and uses DEFAULT_LIGHTBOX_OPACITY. One takes top and left. One takes an opacity and passes Double.NaN for both positions.

Since the helper now receives object, anything inside that reads dialog-only members (button text, the action result) needs a type check, while the title has to come from either interface. That body still needs a careful look. The service's interface probably needs the new ShowWindow members too. Tests should check that dialogs behave as before, that window content gets its Title and a lightbox at the default opacity, and that NaN positions still give a sensible placement.